In the product commission view model, the matched commission band is held in a variable named `Jour` ("day"), which says nothing about what it holds. The related journal view model already calls the same thing `tranche`. Rename it so the band lookup reads clearly and matches the other file, with no change in behaviour.

For each journal line, the code searches `baremes` for the first row whose `modecommissionid` equals the product's mode and whose inclusive `remise1`..`remise2` range contains the line's discount. If a row matches, it copies `commission` into `tauxcommission` and sets `valcommission` to `totalhtnet * tauxcommission / 100`. The result of that search is named `Jour`, which probably comes from copied code. It suggests a date or daily total, not a discount band, and that makes the block harder to read next to its comments about bands.

I am renaming it to `tranche`, the name the journal view model already uses for the same lookup. That view model is also renaming its query source to `baremes`, so both files end up with the same names. This is only a rename. The predicate, the first-match-wins rule for overlapping bands, and the null fallback all stay exactly as they are. Existing commission-calculation tests should still pass, for example a line at 250 net with rate 5 giving 12.5.